A reward-video ad button starts out non-interactable after it is set up and initialized. Because of that, players can never press it. A freshly created button should start unpressed and interactable, in both normal and FTUE mode, so the rewarded ad can actually be offered.

Right now InitPressedCount sets _pressedCount to 4, and its own comment says any value of 1 or more leaves the button non-interactable after Initialize and OnButtonShown in both modes. That is the whole bug. A new button looks as if it has already been pressed, so it is locked from the start. The fix is to initialize _pressedCount to 0, which means unpressed. I prefer that to special-casing Initialize, because the count should simply start at its natural value.

The FTUE test currently works around the bug by forcing _pressedCount to 0 through EngineHost.SetField before Initialize. I'll drop that workaround so the test covers the real default. I also want the test to press the button through its onClick, the way a caller's own script would wire it, instead of calling OnButtonPressed twice directly. The test should then check three things: the button is interactable after Initialize, one click requests the "REWARD_VIDEO" placement, and the button turns non-interactable while the ad is pending.